The plant script and several other game scripts still cast every `Instantiate` result with `as GameObject`, even though the prefab fields being cloned are probably already GameObjects. The casts add noise to each spawn call and suggest a type mismatch that may not exist. I want these spawn calls cleaned up across the scripts so the code reads plainly and is type-checked by the compiler, while explosions, projectiles, hitboxes and enemies spawn exactly as they do now.

In `planta`, each branch of the collision handler clones `explosion` at the plant's x and y with z set to 0, keeps the plant's rotation, stores the clone in `explota`, and destroys the plant. Every one of those calls ends in `as GameObject`. Unity's `Instantiate` has a generic overload that returns the same type as the original it is given. So if `explosion` is declared as a GameObject, which I still need to confirm along with the other prefab fields, the cast does nothing. All it does is make each line longer.

I will drop the casts rather than switch to `Instantiate<GameObject>(...)` or change the field types. Dropping them keeps each call short and the types explicit where they are declared. It also changes how a mismatch shows up. With `as`, a wrong type quietly becomes null, and the first `GetComponent<Rigidbody>()` on `pspoder` in `enemy` or `monster` would fail at runtime. Without the cast, a wrong field type becomes a compile error, which I prefer. Before I remove each cast I have to check that the source and the target field have matching types. That means `explosion`, `spoder`, `spatada`, `Sangrepokita`, `enemigo1` and `enemigo2`, each checked against the variable it is assigned to.

The same cleanup applies in `explotafuego`, `peskeleto`, `rayorojo`, `fuego`, `rayohielo`, `estrella`, `enemy`, `monster` and `instanciador`. Positions, rotations, the `Destroy` ordering and the `controlador.bazoca` assignments stay exactly as they are. To check the change, the project should compile cleanly. A playthrough should then show that the plant explodes on a melee hit and on each listed projectile, that pickups still spawn their effect, and that enemy attacks and enemy spawns still appear.